When a drag ends while moving straight along the axis that feeds the vertical strength, with a positive vertical component and no horizontal component, the release is not computed. The vertical and horizontal strengths are simply left at whatever values they already held. A straight vertical drag in that direction should behave like every other direction. The vertical strength should equal the drag strength (capped at 1) and the horizontal strength should be zero.

In `OnMouseUp`, the drag components M (vertical, feeding `strengthy`) and N (horizontal, feeding `strengthx`) go through a chain of quadrant checks. Each check divides by the sum of absolute values, so |strengthx| + |strengthy| equals h, or 1 once h reaches 1. The checks are `M>=0&&N>0`, `M>=0&&N<0`, `M<0&&N>=0`, `M<0&&N<=0` and the explicit `M==0&&N==0`. None of them matches M>0 with N==0, so on that drag both strengths keep their previous values. The case M<0 with N==0 falls into two branches, but both give the same result, so it is harmless.

I am widening the first branch to also accept `M>0&&N==0`, in both the h<1 and h>=1 paths. That gives strengthy = h (or 1) and strengthx = 0. The obvious alternative is to loosen the first check to `N>=0`. I am not doing that because it would also catch M==0, N==0 and divide by M+N = 0. Requiring M strictly positive keeps the denominator nonzero.

Tests should cover:
- A pure positive-vertical drag, with h below 1 and at or above 1.
- The zero drag, which must still give zeros.
- One sample from each other quadrant, which should be unchanged.

Other code probably repeats this quadrant logic and still needs a look.